The sales report by month and year fails, or returns nothing, for several grouping options. Grouping by state and region, client, prestador, agrupador, emissor and agência builds SQL that the database rejects: wrong table aliases, a missing comma, a missing aggregate column, and a top-N query that uses tables it never joins. Filter values that contain a quote also break the query. When the top-N step finds nothing, the query ends in an empty "in ()". The touring listing also ignores the extra join it prepares. Every grouping and filter combination should run and return correct totals.

The method builds the month/year query from pieces: sqlMesAnoSelect, sqlMesAnoGroup and sqlMesAnoOrder, a top-N query in sqlServicosTop, and a condition in sqlCondicaoIn that limits results to the top ids. Each agrupar value appends its own column expressions. Several of them name aliases that the FROM clause probably does not define. Grouping "1" uses cep and re, "9" uses c, and "12" uses e. The idCidade filter also uses c. The aliases the query most likely declares are cid, reg, cli and emi, so I need to confirm those names in the FROM text before I rename anything. Renaming the references is less risky than changing the joins, because other groupings and filters probably already depend on those joins.

The other groupings have their own faults. In "10" the GROUP BY has no comma between i.dsnomeprestador and year(...), so it cannot parse. In "11" the SELECT uses red while GROUP BY and ORDER BY use agr, so the query is inconsistent. Its top-N query also groups by red.idpessoa with only vendaitens and vendames in the FROM. It needs pessoas f joined on i.idfornecedor and pessoas red joined on f.idagrupador. In "13" the SELECT stops at Ano and never appends sqlCalculo, which is the value being reported. I add the calculation with its leading comma so it matches the other branches.

The filters concatenate raw strings: idempresa, idCliente, idEmissor, idFornecedor, Agrupador, idServico, idnacint, idCidade and regiaoBrasil. A value with a quote in it breaks the statement. I wrap each value in single quotes and pass it through escaparAspas, which doubles embedded quotes. I should check that this helper exists in the class and behaves that way. Quoting numeric ids means SQL Server converts them implicitly when it compares them to int columns. That works for numeric input, but non-numeric input now produces a conversion error instead of a syntax error. The ids that come back from the top-N query get the same treatment. For "10" they are prestador names, not numbers, so without quotes the IN list cannot work at all.

The top-N step has edge cases. If a grouping sets no sqlServicosTop, the current code still runs an empty query. I skip the call in that case and use an empty list of dictionaries. If the list is empty, the current code produces " and x in ()", which is invalid. So sqlCondicaoIn becomes empty when idsn is empty. As a result, a grouping with no top-N or no matching rows returns an unfiltered result instead of failing. That seems the right behaviour, but I note it.

In the touring listing further down, a join string is presumably built from the filters, but it is never placed in the SQL text. I insert it after the last LEFT JOIN and before WHERE. I still need to check that every condition it supports refers to aliases introduced by that join and that the string is empty when no filters apply.

Tests should run each agrupar value (1, 9, 10, 11, 12, 13) against a database and confirm the query executes and Campo3, Campo4, Mes, Ano and the calculated value come back. They should check a filter value containing a quote, prestador names with quotes in the IN list, and a period with no sales, where the result must be empty but must not raise an error. For the touring listing, results should narrow when the join-dependent filters are set.